After the goods gacha result popup finishes its reveal animation or is closed, the Android/hardware back button can stay unresponsive. The back button should work again once the result presentation ends, whether or not the animation branch runs, and after the popup closes.

The popup's coroutine plays the cube and normal gacha animations through util.WaitAnimation in one branch and simply yields break in the else branch. Close calls PopupManager.ClosePopupEx and then resets ChatManager.Instance._isIgnoreChangedBundle. Nothing here releases BackButtonController.instance.Wait, so if the back button was put into a waiting state for the reveal (probably elsewhere while the popup opens), it is never restored and back presses stay blocked.

I want to clear Wait at every exit. In the coroutine that means after the animation yields finish and also just before the early yield break, since either path can end the presentation. In Close I clear it right after ClosePopupEx, alongside the bundle flag reset, so closing before the coroutine completes still frees the button. Setting false twice is harmless. Where Wait is set to true still needs a look, to confirm these are the matching release points. A test should check that after both coroutine branches and after Close, BackButtonController.instance.Wait is false.